When an order with several drug barcodes is executed without storages in the Dallenia execution form, every drug row gets the same list of warehouse remains, narrowed only by SGTIN. Staff therefore see stock for other drugs under each item, and the issued amounts can be entered against the wrong drug. Each drug row should list only the stock of its own drug. For a component with a trade name that means stock of that trade name, and for one with only an international name, stock of that name. The lookup should also run on the order's status.

Right now, for each barcode whose component has no Procedure, the form clears PatientAppointmentExecutionWithoutStorages and runs GetStorageRemainsFromDalleniaProcess with no context object. Then it adds a row for every returned item that has a BillOfGoods. The process gets nothing tied to the barcode or the order, only BGPathCollection and an optional SGTIN. So each drug row is filled with the same remains. The existing comment admits this.

I'll construct the process on DestStatus so it probably returns the order's stock rather than an unscoped set. Inside the loop I'll then skip any item whose drug doesn't match the component. If HospitalDestinationLekComponent.CTrn is set, the item's BillOfGoods.CTrn must equal it. If only CMnn is set, the item's trade name must exist and its CMnn must equal the component's. If neither is set, everything passes, as today.

I considered passing the drug into the process as a parameter. Filtering on the client keeps the process contract unchanged and puts the same rule in both callers. The client-side loader that also runs this process per barcode needs the identical rule and the status as its context, so the two stay consistent.

Edge cases: an item with no CTrn matches neither kind of component, and I compare through BaseObject.Equals so null references behave. The header comment has to change, since it currently describes the same-list behaviour.

A test should give two components, one by trade name and one by international name, plus remains of mixed drugs. It should check that each row set holds only matching items, and that SGTIN narrowing still applies.